The reward and gift-granting code is harder to read than it should be. A comment claims every init step writes through GamePlayer.Instance, which overstates the Awake-order requirement. A gift pack index is named `lev`, as if it were a level. A reward reason is a hard-coded string. I want clearer code with identical behaviour.

In initCallback, the comment says every step writes through GamePlayer.Instance, so GamePlayer must have run Awake before the SDK calls back. By my reading of the steps, only the first three do. I'll narrow the comment so nobody depends on GamePlayer in the later steps, or reorders things because they think the later steps need it. In the purchase path, the number after "gift" in curId indexes GiftManager.gifts, but it lives in a variable called `lev`. I'll rename it to giftIndex. The parse and the loop over that pack's reward list stay as they are.

The GiveUserReward handler splits the data on commas and passes the literal "GiveUserReward_Add" to addInventory for each entry. I'll replace that literal with a named constant on R so the reason label is defined in one place and can't drift through typos. The risk is the value itself. Whatever consumes the label probably matches on the exact text, so the constant must hold exactly the string used today. Other files get the same kind of cleanup: renames and a comment correction in daily rewards and the CD-key dialog.

A test should check two things. First, a comma-separated reward string still adds each entry with the same reason text. Second, buying "giftN" grants every reward of gifts[N], including gold.